The friend-chat voice cell reads its bubble settings from the facade's t_qipao_padding string: four padding values and then a text colour. It parses these numbers with the device's current culture. On locales where the decimal separator is a comma, or where number formats otherwise differ, parsing can fail or give wrong values. Bubble padding and text colour should come out the same for every player, whatever the system locale.

In FriendChatVoice, when tmpFacade has a non-empty t_qipao_padding, the code splits it on '+'. It builds m_content.color from fields 4–6 divided by 255 and fills m_bubblePadding[0..3] from fields 0–3. Every one of these uses float.Parse with no format provider, so the thread's current culture decides how the text is read. The config data is written in one fixed, culture-neutral form. Whole numbers like "255" are probably fine everywhere, but a fractional field such as "1.5" can throw under a comma-decimal culture or parse to the wrong magnitude. This cell is not the only place affected. The same pattern sits in FriendChatText, ChatText, ChatVoice (including the t_qipao_addition size and scale), the coma and cooldown skill params, and the NPC and task position parsing, so I want to fix them together.

I am passing CultureInfo.InvariantCulture at each call rather than changing CurrentCulture globally. A global change would also alter display formatting elsewhere, and it depends on startup order. The fix adds the System.Globalization using. The split and the field indexes stay the same, so a string with fewer than seven fields still throws as before. A test should switch the current culture to something like de-DE, feed in a string with a decimal field, and check that the padding and colour values match what invariant parsing gives.